The lineup crew detail view model can show the on-signer's travel target cost with its currency, but the screen also needs a matching formatted value for the related off-signer cost that it can bind to and update. Separately, callers wrapping an existing crew detail entity must always pass a boolean flag, even though they want the usual default. Both should be simple to use.

Today the view model keeps formatted travel target cost strings in private fields, such as _onSignerTravelTargetCostFormatted and _ofSignerTravelTargetCostFormatted. Each is exposed through a property whose setter stores the value and calls RaisePropertyChanged with a lambda, so bindings refresh. I need one more string of the same kind, documented as the off-signer's travel target cost with its currency (for example "USD 1,234.50"). I give it its own backing field and property in the same pattern, next to OnSignerTravelTargetCostFormatted, and do not reuse the existing "of" field. That keeps any code that already sets or binds the existing value unaffected. The "OnOf" naming is unclear. I keep it because the view or the code that fills it probably expects that name, and I still need to check those consumers.

For construction, I add an overload that takes only the entity and the navigation context and chains to this(entity, context, true). Callers then get the usual behaviour without spelling out the flag, and the logic stays in one constructor. A test should check that setting the new property raises PropertyChanged with its own name and not the other cost properties' names. It should also check that the two-argument constructor behaves the same as passing true explicitly.